The main window's lazy creation of the photo-library and camera-roll view controllers tests element-set bits through names that no longer match how the device element set is exposed. The checks should test the photo-library and camera-roll bits under the current naming, so those controllers are still created when a device reports them.

Right now the main window code masks `_Device.elementSet()` with `(uint)Device.ElementSet.PhotosBit` and `(uint)Device.ElementSet.CameraRollBit`. Touching `PhotoLibraryViewController` and `CameraRollViewController` is what triggers their lazy instantiation. The element-set naming is being reworked across the project, so these two references need to follow it. I'll point both tests at `DeviceElementSet.DE_PHOTO_LIB` and `DeviceElementSet.DE_CAMERA_ROLL`, still cast to uint. The rest stays as it is: the bitwise AND against `elementSet()`, the `!= 0` test, and the discarded `libVC`/`crVC` locals.

The sidebar still casts to `Device.ElementSet` with members like `Photos` and `Camera`. I have to confirm that both enums carry the same numeric bit values, or else the main window and the sidebar would disagree about a device. A test should pin down a few cases. A device with only the photo-library bit set gets the library controller instantiated. With the bit clear, it does not. The camera-roll branch behaves the same way, and for a device that isn't an iOSDevice the property just yields null, which is harmless.